Tower definitions loaded from XML come back with default values. The type, menu name, socket type, menu position and reload animation length are never filled in from the file's attributes. The same happens in other XML-backed data classes, so towers, hubs, portals and level sockets are set up with defaults instead of the configured data.

Every attribute-mapped property in `TowerDefinitionData` is an auto-property with a private setter. .NET's XmlSerializer only reads and writes public read/write members. A property whose setter is private cannot be assigned during deserialization, so it is probably skipped. That leaves `Type`, `MenuName`, `SocketType`, `MenuPosition` and `ReloadAnimationLength` at their defaults, and the same pattern repeats across the balance, definition, handbook and socket classes.

I could switch to public fields or implement `IXmlSerializable`, but making the setters public is the smallest change. It keeps the `XmlAttribute` names and property names callers already use. The cost is that anything can now write these values, which is acceptable for plain data holders. The `TowerBalanceData` comment that contrasts its public setters with "private setters elsewhere" needs rewording, and new script command classes should follow the same public-setter pattern. A test should deserialize a small XML sample into each class and assert that every attribute, including enums and floats, comes through with the configured value rather than the default.